Permissions granted on the first tab of the P030.M030.F001 form should be saved when the user switches to the other tab, not only on an explicit save. Nothing checks this today, so a regression could silently drop grants the user believes they applied.

The nearby tests drive this form through the same helpers. Books sets up data, Field and Set reach private controls, Press clicks a button on the permission lists, and Granted reads back what was stored for a book. The test just before this one asserts that Granted(30401) is empty, so it covers the case where nothing is stored. What is missing is the opposite case: grants that are moved but never saved explicitly, before the user leaves the tab. I still need to check how the form handles the tab change, but I want that behaviour fixed by a test.

The test should follow the real user path rather than call a save routine directly. It sets up books from 30500 and picks book 30501 in lue_Book on tab c1. It marks the C30500 row in the left table of permissionSetting and presses ">". Then it sets xtraTabControl1's SelectedTabPage to PF002. Comparing Granted(30501) for exact equality with the single code C30500 catches both a lost grant and any extra ones. Disposing the form at the end, as the other tests do, keeps state from leaking between tests.